In the MIC2511 charger/USB board frame builder, every command-creating method stores its payload in a local named `situationIdByteArray`. These methods do not build situation IDs. They build a command character, sometimes followed by one argument byte such as a state or an SMBus address. The misleading name makes the code harder to read and suggests wrong ideas about what gets passed to the frame creator. I want the local in each of these methods to have a name that describes what it holds. Frame contents and behaviour must stay exactly the same.

Each internal method in MIC2511ChargerUsbBoardFrameBuilder follows one pattern. It builds a small byte array and hands it to ResultFrameCreator, which comes from ElvaLixFrameBuilder. The array is always a single ASCII command letter such as 'U', 'v', 't', 'T', 'a', 'W', 'P' or 'C'. Two methods add a second byte: CreateAccPwrLineControl appends bState after 'A', and CreateFetchingParametersFromSmartBattery appends smbusAddress after 'B'. Every one of these arrays is named situationIdByteArray. I can't tell from these methods why that name was chosen, since nothing here involves a situation ID. It was probably copied from a sibling builder where the name made sense.

The arrays hold a command byte and maybe a parameter, so commandBytes is the accurate name. The rename covers all ten methods in the class. I prefer that to renaming only a few, because a partial rename would leave two naming schemes side by side. I also considered two alternatives. One was a shared helper that takes the command character and optional arguments. The other was params-style overloads on ResultFrameCreator. Either would cut the repetition, but each changes structure and touches the base class, and this task only asks for clarity. A plain local rename keeps every method body's shape and the exact bytes produced, and it needs no change outside this file.

There are no real edge cases. The only risk is altering array contents or order by accident while editing, for example dropping the trailing comma form or reordering 'A' and bState. I'll leave the new[] expressions untouched and change only the identifier and its single use in each method. The variables are method-local, so no other file can reference them. Nothing else in the project should need updating, though I'll search for situationIdByteArray in case the same misnaming exists in sibling builders, which could be handled separately.

On testing, the behaviour must stay identical. A test per method should assert the exact frame ResultFrameCreator produces for the expected payload. For example, CreateFetchingParametersFromSmartBattery(0x16) should yield the frame for 'B' followed by 0x16, and CreateAccPwrLineControl should yield 'A' followed by the given state. If such tests exist, they should pass unchanged. If they don't, adding them now pins down the command bytes so later refactors of this class are caught.

The doc comments on the methods stay as they are. They describe what each command does, not the variable, so the rename doesn't affect them.